The news, application and banner plugin base classes each carry an identical platform switch that chooses the Android or editor variant. Choosing a variant belongs where the native interface assembles its plugins, so the plugin bases stay pure interfaces. An unsupported platform should also report which platform it is.

Right now NewsPlugin, ApplicationPlugin and BannerPlugin each define an internal static GetImplementation that switches on Application.platform. Each returns the Android type on Android and the editor type on the Linux, OSX and Windows editors, and throws a bare NotImplementedException otherwise. That is the same switch three times, and it makes every abstract base know about its own concrete subclasses. The native interface's factory is the only caller, so I'll move one private GetImplementation(androidPlugin, editorPlugin) there and pass the two types in. This is simpler than a generic or per-class override, and the default branch's message can include the platform value. Inside that class I have to write UnityEngine.Application.platform, because a member named Application is already in scope there.

Store and Video keep their own GetImplementation. They probably have other platform variants, so I leave them alone. The three bases lose their now-unused System import, and the native interface file gains it. The banner header comment should no longer claim the class chooses the platform variant. A test should pin down that each plugin gets the editor type in the editor, and that an unsupported platform throws with the platform in the message.